After the database list is loaded, the Mobile form opens the wrong dialog. It shows the download-log window, not the backup window. The database-list call also no longer matches how DataOperationBL returns its list, so the form does not build. The button should open the backup screen with the same server credentials and table list.

This handler builds an empty List<TableInfo> and passes it by ref to DataOperationBL.GetDBList along with the server IP, the selected database from cmbSerTable, the user and the password. If r.bResult is false, it reports "数据库配置错误：" plus errMsg. Otherwise it resets the cursor and opens FrmDLLog with those same credentials and the list. That dialog is wrong for this action, since the backup form FrmBakUp takes the same five arguments and is the one meant here. The BL methods are moving from ref to out parameters, as ShuJuKuLJ and GetCustomer do elsewhere. Because of that, this call has to use out list or the project will not compile.

Keeping the local initialisation is harmless with out, because the method probably assigns the list itself. I swap the form type and change ref list to out list, and leave the other arguments and the error path alone. A check should confirm that a failed lookup still shows the error and opens nothing, and that a successful one opens the backup dialog with the returned tables.